Several local variables in PowerBar carry meaningless names such as `num` and `flag`. The same is true of the Eye, Score, Explosion, Switcher and EnemiesManager scripts. Readers have to lean on the comments to work out what each value means. Give these locals names that describe their role, so the code explains itself, and leave gameplay behaviour exactly as it is.

In PowerBar, the method that takes a new maxAmount first stores `this.amount / this.maxAmount` in `num`. It then assigns the new maximum and scales amount by that stored value, so the fill ratio carries across the change. In the cooldown update, `flag` holds `readeToUse` from before amount is refilled. The later check `!flag && this.readeToUse` plays "Game_Reloaded" and resets iconAnim only on the frame the bar becomes full. The comments already describe these meanings, but the names hide them. I'll call them `fillRatio` and `wasReady`.

This is a pure rename inside each method, with no change to any expression or evaluation order. The divide-by-zero assumption on the old maxAmount is untouched. The field `readeToUse` has an odd spelling, but it is a member that other code probably uses, so I'm leaving it alone to keep this scoped to locals. I'll rename the sibling scripts in the same spirit. In Switcher, the SmoothDamp `ref` argument becomes `velocity`, and the comment that refers to it needs the new name too.

No new test is needed beyond confirming that everything compiles. A check that the reload sound fires once per refill would pin down that behaviour is unchanged.